The UI pages report workflow results inconsistently. Each page invents its own names for the same outcomes: a lock that can't be taken is "SubSystemLocked" here, "Busy" or "HW_SubsystemBusy" elsewhere, and a caught exception is "UnknownError", "CriticalError" or "SystemError". These names probably don't all match the shared workflow result codes, so the pages may not build. Even where they do, the workflow layer can't treat a busy-subsystem failure the same way across screens. Every page should report the agreed shared code for each outcome, so lock failures and unexpected errors read the same everywhere.

In this page, each workflow task method follows the same shape. The positioning tasks (MoveToCurFOVCenterPos, UpdateFOVCenterPos, MeasureLaserCenterPos) and the single-stage arrow-key jog each try to lock what they need, either a list of subsystem IDs through ScannerMgr.Instrument.LockSubsys or one stage through SetLock. If the lock fails, they return early with ResultCodes.SubSystemLocked. Otherwise each starts rtnCode at ResultCodes.Success, does the work in a try, sets rtnCode to ResultCodes.UnknownError in a bare catch, rethrows, and releases the lock in a finally. The earlier task methods near the top of the page have the same catch shape but no lock step.

The problem is naming, not control flow. Other pages use Busy, CannotUseSubSystemLocked and HW_SubsystemBusy for the same lock failure. For caught exceptions they use CriticalError, SystemError, Error and S_UnknownTaskError, and for success they use NoError, Successful and S_Success. These can't all be real members of one WorkflowResult.ResultCodes enum meaning the same thing, and the shared set probably has only one name per outcome. I'm settling on Success, WorkflowFailedToLockResources for "could not obtain the subsystems I need", and UnexpectedError for the catch-and-rethrow path. Success is already used correctly in this page, so only the lock-failure and catch names change here.

I'm mapping each case to the closest shared meaning rather than adding page-specific members to the enum. Adding SubSystemLocked, Busy and the rest as aliases would keep every page compiling, but it would keep the ambiguity that makes the workflow layer's reporting uneven. WorkflowFailedToLockResources describes exactly what the early returns mean, and UnexpectedError fits a bare catch that knows nothing about the exception.

The catch assignments are effectively dead values. Every catch rethrows, so rtnCode set there is never returned, and the exception itself reaches the workflow runner, as the comment in the first task method notes. Changing those names therefore can't alter runtime behaviour; it only has to name a real member. The lock-failure returns are different: they are values the workflow actually receives, so they are the part that changes what a caller or log sees. Those early returns happen before the try, so the finally doesn't run and no unlock is attempted for a lock that wasn't taken. That ordering stays as it is. The finally blocks that release locks after the work are untouched.

This page isn't the only one that needs the change. The focus page needs Busy, NoError and CriticalError replaced, and the stage control page needs CannotUseSubSystemLocked, Successful and SystemError replaced. The cassette page needs HW_SubsystemBusy and Error replaced; there the catch maps to WorkflowFailed rather than UnexpectedError. The CPLD/JTag page needs S_Success and S_UnknownTaskError replaced. Other pages probably need a look too, so I'll search the project for any remaining ResultCodes member the shared enum doesn't define. Anything that compares a returned code against the old names, in the workflow runner or in result-to-message mapping, also needs checking.

A test should pin down three things for each locking task. When LockSubsys or SetLock reports failure, the method returns WorkflowFailedToLockResources and never attempts the move. When the work completes, it returns Success and the lock is released. When the work throws, the exception reaches the caller unchanged and the finally still releases the lock, so the page can accept the next command.